In MessageLog, the page-size field is named `line`, which reads like a single line rather than the number of messages per page. That makes the paging math hard to follow. Give it a name that says what it holds, with paging behaviour unchanged.

Right now `line` holds 20 and its doc comment says it is the number of messages per page. The name alone suggests a line index or a single line of text. It is used in two places. The `Page` setter uses it to bound the loop that fills `logText`, from `page * line` up to but not including `(page + 1) * line`, and capped by `Messages.Count`. The open routine uses it to compute `pageMax` as `Mathf.Max(0, (Messages.Count - 1) / line)`. In both places the meaning is easy to misread. I'm renaming it to `linesPerPage`, which matches the doc comment.

This is a rename only, and the value stays 20. The field is private, so nothing outside the class should break. Still, I should search the project for any reflection or serialized references to the old name. Paging has to behave exactly as before. A check should confirm that 45 messages give a `pageMax` of 2, that an empty log stays on page 0, and that each page shows at most 20 entries.